The boss in the game never actually shows up. No boss is ever placed on a floor, and a saved boss does not come back when the game is loaded. Meanwhile the erase button is always shown and does nothing useful. What we want is for a boss to arrive on the current floor over time and to persist across reloads. The erase button should appear only while a boss is present, and each full erase should send that floor's guards to hit it. After enough hits the boss leaves and the button hides.

Today AiMgr loads the Boy, Girl and Vip prefabs but nothing spawns a BossAi. The save can hold a DBoss, and BossAi.underAttackEnd already counts HitNum down and clears the save at zero. The guards' SecurityCtrl has CurrBoss and haveBoss, but nobody sets them. I'll load an "Ai/Boss" prefab and split spawning into two steps. CreateBoss(floor) takes the position of that floor's BirthPoint. LoadBoss(DBoss) does the actual work, so a fresh spawn and a reload from the save take the same path. LoadBoss writes the data into _gdata.boss and marks the FloorAi with have_boss. It parents the boss under that floor, sets HitNum to a constant of 3, points every SecurityCtrl on that floor at it, and emits UIEvent_ShowAttack.

Other places need to change as well. MainUI should hide the erase button unless a boss exists, and it should spawn a boss on the floor timer when there is none. AllFloorAddSystem reloads the saved boss after recruiting students. The guard run and attack states should chase the boss and strike it. BossAi should clear have_boss and hide or re-show the erase button after each hit. The older unit test that builds a BossAi by hand, with HitNum set to 2, gets dropped. The replacement test should check several things: the button starts hidden, a boss arrives on floor 1 and survives a reload with HitNum 3, a partial erase does nothing, and three full erases bring the boss down, null the save and hide both the button and the boss.